The web control's /restart endpoint calls the restart in the middle of handling the request. Restarting stops the web server, so the client may never get its JSON reply. A restart should behave like a reload: answer the caller first, then restart shortly after.

Right now the POST handler's Select Case calls sortingoptions.Restart() directly in the "/restart" branch. That happens before Reply sends the result. Restarting tears down this server, so the response can be lost or cut off, and the request may fail from the client's side. The reload path already handles this case. It sets a reload flag, replies, and then schedules ReloadWebServer through sortingoptions.Execute with a 500 delay. The comment there explains that it runs after the reply has gone.

I'll use the same pattern for restart instead of inventing a new one. I'll add a local restart flag, set it in the "/restart" case, and after Reply schedule sortingoptions.Restart through Execute with the same 500 delay. I'll also widen the comment to cover restarting. Then result stays True, so the client sees success. If Reply throws, the Catch runs and no restart is scheduled, same as reload today.

Restart now runs on whatever thread Execute uses rather than the request thread. Shutdown work elsewhere, like the encoder's Dispose racing a timer tick, probably needs to tolerate that, so it's worth a look.

A test should check that /restart returns a 200 JSON reply before the restart happens.